The world tests set up and tear down the engine themselves: finding the project root, creating a temp data folder, copying the debug config, running frames up to the login screen and into the world, then undoing all of it. That is a copy of what the shared test game fixture already does. The tests that feed server commands also keep private copies of the protocol-feeding helpers. The world tests should use the shared fixture for startup, teardown, frame running and feeding protocols, so there is only one copy to maintain. Every test must still pass the same checks.

Right now WorldTests implements IDisposable and does its own work in the constructor. It walks up from AppContext.BaseDirectory to find Game.sln. It initializes EngineLoop with a fresh temp data directory and copies debugconf.txt into it. It records CurResLoadType, then runs up to 600 frames waiting for DlgLogin, calls StartGame(1, Vector3.zero), and runs up to 600 more frames waiting for DlgMain. Its Dispose clears the command cache, ends the game, destroys the main object, closes the dialogs, runs one frame, releases BelraVexRoot, restores the load type and deletes the folder. TestGame already exists as a base fixture for GsCmdTests. GsCmdTests in turn has its own private EnterWorld, Reply and Feed(OctetsStreamLE), and WorldTests has its own Reply as well.

The underlying problem is duplication. If anything about starting or cleaning up the engine changes, it would need updating in several places. The waits in WorldTests also assert nothing: if the login screen or DlgMain never appears, the loop just runs out and the failure shows up later somewhere else. EnterWorld in GsCmdTests does assert, so it is the better version to share.

My plan is to move EnterWorld into TestGame as a public StartToWorld. I also make Reply and Feed(OctetsStreamLE) public statics there and delete the copies in GsCmdTests. WorldTests then derives from TestGame and its constructor becomes StartToWorld followed by the existing host-player assertion. Its Dispose, its fields and the System and System.IO usings all go away. I still need to check that TestGame's own constructor and Dispose cover everything WorldTests did: the temp data folder, the debug config copy, restoring the load type, releasing the root and clearing the command cache. If any of that is missing, the fix belongs in TestGame, not back in WorldTests.

There is one catch with Feed. TestGame already has a public static Feed(UEGSCmd), and it goes straight to UEGSCmdHandler through Receive. WorldTests' comment says its commands travel the full path: LineData, then ProtocolHandler, then UEGSCmdHandler. I want to keep that path, so I keep a WorldTests Feed(UEGSCmd) marked static new that calls the base Feed(cmd.Marshal()). That overload takes OctetsStreamLE, which I expect Marshal to return, since the old code assigned it to command_data. Without new, the compiler warns about hiding the inherited member. If I dropped the override entirely, the tests would quietly switch to the shorter path. Renaming it would touch every call site and hide the fact that it is the same operation.

The frame loops can use the fixture's helpers. The move wait becomes RunUntil(() => !player.IsMoving(), 30), which keeps the 30-frame bound. The pickup wait becomes Frames(5). I should confirm that Frames runs exactly that many frames with the same frame step as the old kFrame of 1/30. The move wait ignores RunUntil's result, which is fine because the position assertion right after it still catches a player who never arrives. The GsCmdTests call sites switch from EnterWorld to StartToWorld with no change in behavior.

For verification, every WorldTests and GsCmdTests fact should pass unchanged. The host player must exist after StartToWorld, and the move must still end at (20, 0, -4) within 30 frames. The picked-up matter must be gone after five frames, and unknown and truncated commands must still be dropped through Reply. Running the classes one after another also checks that the shared teardown leaves no host, dialogs or queued commands behind for the next test.